The state-check helper in the enterprise client takes a parameter that has the same name as the method itself, `ensureState`. This makes the code confusing to read and maintain. Callers are not affected. The parameter should get a clear name that says it is the state the caller needs, with behaviour and messages left unchanged.

The private method `ensureState(EnterpriseState ensureState)` compares `currentState` to its argument. First it switches on that argument to give a more specific message for the usual missed call, such as requiring reset() or execute(). Then a general check throws if the states still differ. The parameter has the same name as the method, so the body reads as if it were comparing against the method itself. C# allows this, but it is easy to misread when scanning the switch and the comparisons.

I'll rename the parameter to `requiredState`, which says what it means. Every use inside the method changes with it: the switch subject, the Reset-case comparison and the final comparison and message. Because the parameter is positional, callers need no change, and the method's own name stays. No test needs to be added. Existing behaviour, including the thrown message text, stays the same.